The tool names "claude" and "codex" and the hook helper's file name are typed as bare string literals throughout the agent code: the source, the settings helpers and the view models. A typo in any one copy would silently send a tool to the wrong branch or settings section. Each of these names should be defined in a single shared place, with no change in behaviour.

In AgentSource, the poll path asks Connection(agents, "claude") twice. The first call decides whether Claude's file count is held at 0 while hooks are connected. The second decides whether Claude falls back to session files, and in that case seeds the heard set with "claude". AgentSettings does the same kind of thing for "codex": Mode, WithMode and the off/files defaulting choose Codex or Claude by comparing strings. The row view models also pass and branch on "claude" and "codex". These values must all match whatever the hook helper reports and what HasHeardFrom looks up, so having several copies is fragile. I'll use named constants on the shared AgentProtocol type, ClaudeTool and CodexTool, plus HelperFileName for "bm-agent.exe", since those names belong to the protocol with the helper. A local constant in each file would only shift the duplication.

The values stay exactly the same, so saved settings and incoming reports keep matching. Every tool name other than codex still maps to Claude. The helper side probably still needs a look to confirm it reports the same strings. A test should pin the constants to "claude", "codex" and "bm-agent.exe", and should check that Mode and WithMode still route by them.